In the ball unlock screen, every path that unlocks a ball builds a dictionary for the "_ballBuy" analytics event and stores it in a local named Dict2. The name says nothing about what the dictionary holds, and the trailing "2" suggests a first dictionary that is not there in these blocks. Readers have to work out from context that it is the event's parameter payload. The three unlock paths should name this payload clearly and in the same way, so the analytics code reads plainly. What gets logged must not change at all.

In three places in UnlockBall the same short sequence runs after a ball is unlocked. It writes to PlayerPrefs, resets the stringbuilder, and appends _BallName. Then it creates a Dictionary<string, object> called Dict2, adds a single "BallChallenge" entry, and passes it to AnalyticsWrapper.Instance.LogEvent("_ballBuy", ...). The entry value is the ball name joined by an underscore to Umeng.Analytics.GetDeviceInfo(). After that, each path goes its own way. The first sets PlayerBallID and refreshes BallAvatar. The other two call ballScrollView.RefreshLock() and OnBackButtonClick(). The local is only a name problem: Dict2 carries no meaning.

I'll rename it to `parameters` in all three blocks. That describes what the dictionary is: the parameter map handed to LogEvent. I considered pulling the three copies into one helper that logs "_ballBuy". The repetition points that way, but that is a bigger change than this task needs. I'm keeping this to a rename so each block's behaviour stays exactly as it is. The event name, the key, the value string and the order of calls all stay the same.

Each Dict2 is declared inside its own method or branch, so renaming one cannot clash with another. I still need to check that no enclosing scope already declares a local called `parameters`. C# would reject that as shadowing. If a clash like that existed, probably the compiler would catch it right away. Nothing outside these blocks refers to the local, so no other file has to change.

No test checks a local variable's name, so the thing to check is that behaviour is unchanged. For each unlock path, the "_ballBuy" event should still be logged once. It should carry exactly one "BallChallenge" entry whose value is the ball name, an underscore, then the device info string. A clean compile plus a quick check that the logged payload matches what it was before is enough here.